Several TutorialManager members are misspelled: ActiveToturial, DispatchedSoilder, ChangeBoardPostion and _notEnoughCurrencyIsAcrive. The typos make the tutorial code harder to search and read. The names should be spelled correctly, and every caller should still compile and behave as it does today.

The EventHandler calls TutorialManager.instance.ActiveToturial() in two places: on the IntroExcaliburHint event and on EndOfIntroTutorial. I'm renaming that method to ActiveTutorial on the manager, so both call sites have to follow. The method's body stays the same apart from its debug log text: it still resets _nextTutorialState to 0 and calls NextState(0). At the same time I'm fixing DispatchedSoilder, ChangeBoardPostion, the _notEnoughCurrencyIsAcrive field, and the mention of the dispatch handler in the comment on NextState.

I'm renaming outright rather than keeping obsolete wrappers. These are internal game scripts, so wrappers would only keep the typos alive. The catch is that any missed reference breaks the build, so after the edits I still need to search the project for the old spellings. That includes Unity Animator or UnityEvent bindings set up in the inspector, which reference methods by string and won't show up as compile errors. WarsManager's call to DispatchedSoilder needs updating too. I'm deliberately leaving TapeController.DispatchedSoilderNum alone for now. The check afterwards is that the project compiles and both tutorial events still start the tutorial at state 0.